On the 885 potentiostat, alarms are being reported under the wrong names. A minimum or maximum potential or current trip, from the device's own alarm flags or from the per-step limit check, shows up with the wrong meaning. The host alarm is not recorded as the communications alarm. The E and I values handed to the impedance analyser are not held steady during a sweep. Starting a list from the loaded state is refused. After one already-known device is found during a USB rescan, no further devices are picked up. All of these should behave correctly.

At present the 885 driver tags alarm bits with E_AlarmSources members named pstatTimeMin, pstatTimeMax, pstatSignalMin, pstatSignalMax and pstatHost. It maps AlarmMinE to a "time min" bit and AlarmMinI to a "signal min" bit, and the per-step limit check does the same. The power-supply code is moving to PSTATMinI, PSTATMaxI, PSTATMinE and PSTATMaxE for exactly these conditions, and the alarm-string table is being reworked at the same time. Keeping the old members means the 885 sets bits that the display and logging side probably describe as something else. I'll switch each potential trip to the matching E member and each current trip to the matching I member. I'll keep the ALMCLR acknowledgements ("E", "V", "I", "A", "H") exactly as they are, because only the bit changes, not the device handshake. For AlarmHost I'll use Gpib, which is probably the host-communications source. I should check the enum to confirm that the bit means what the message table says.

The same mapping appears twice, once in the hardware-flag handler and once in the software limit check under !RomIsG || !CellOn. Both need the same members, or the two paths would disagree. The limit check still resets AlarmSources to 0 after the checks. I'm not touching that ordering here.

The reporting refresh is the second problem. The comment says m_ReportingE and m_ReportingI should update only while the analyser is idle, so they stay fixed during a sweep. The condition, though, compares Fra.GetStatus() against E_ConnectState.Start, which belongs to a different enum. Whatever that comparison happens to evaluate to, it does not express "idle". The right check is against E_FRAStatus.Idle. I'd rather fix the comparison than rework the refresh, because the intent in the comment is already correct.

In the StartList branch, the accepted prior states are Start, Paused and Stopped. The state that actually precedes a list start is Load, and starting from a paused list is better handled by the resume path, not by resetting StepIndex to -1. So Load replaces Paused, and the rest of the branch (setting Start and resetting the step index) stays the same.

In device discovery, when a device's key is already in Pstat885.PstatDict, the loop reattaches the HID device, marks the instance Available, and then returns. That ends the whole scan, so any later devices in the enumeration are never reattached or created. Changing return to continue keeps the reattach behaviour and lets the loop go on to the next device. The edge case is a rescan with a mix of known and new units. A related point is that TryGetValue's result is used without a check, so the existence test just above it needs to stay consistent with how the key is built.

Tests should pin down a few things. Each AlarmMin/Max flag from the device, and each out-of-limit E or I, should set the PSTAT bit with the matching letter and not its swap. AlarmHost should set Gpib. Reporting E and I should freeze while the analyser is not Idle and track again once it is. StartList from Load should set Start and put StepIndex at -1. A scan that sees a known device first and then a new one should end with both registered.